Several weapon-spawning methods in WeaponManager copy a prefab with Instantiate and then add an `as GameObject` cast to the result. The cast does nothing, adds noise, and sets off redundant-cast warnings in the IDE. I'd like these spots cleaned up so that they read plainly. The same kind of leftover should go in nearby scripts too: needless casts on instantiated objects and doubled float casts in divisions. Gameplay must not change. Every effect should spawn and vanish exactly as it does today.

Each affected method in WeaponManager plays the power-up effect and the dragon recall sound. It then instantiates one of the weapon prefabs (weaponTrunkSword, weaponBigKi, weaponFinalFlashBomp, weaponGogetaKameha or weaponGohanKameha) at `pos` with `Quaternion.identity` and schedules it to be destroyed after a fixed delay: 2.5 s, 6 s or 3.5 s depending on the weapon. Unity's generic Instantiate returns the same type as its argument. So if these fields are declared as GameObject, the call already returns a GameObject, and `as GameObject` is a no-op.

My plan is to drop the cast and leave everything else as it is, including the Destroy delays and the order of the calls. I need to check each prefab field's declared type first. If any of them is typed as Object, the non-generic overload is used and the cast is required, so removing it would not compile. The GameManager spawns follow the same pattern: the MagicBean copies of `zensuBean` and the hero from `HeroPrefabs`. The lone uncast `Instantiate(zensuBean)` there stays as it is.

The float cleanups in PowerManager.updateLifeBar and EnemyBoss follow the same reasoning. Casting the numerator to float is enough, because the integer divisor is promoted to float, so the result is still a fractional division and not an integer one. Nothing else should need to change. A check should confirm that the project compiles without the redundant-cast warnings, that each weapon still spawns and is removed after its delay, and that the life bar and boss life fractions still come out as fractions such as 0.7.